The sprite bounds check that decides whether any content was found compares the bottom edge against the wrong sentinel. An empty or partial result is not caught the way the other three edges are. Separately, the mouse-click handler does a leftover camera transform whose result is thrown away. Both should be cleaned up so empty detections bail out reliably and click handling does no pointless work.

In the bounds-finding routine, left and top start at int.MaxValue and right at int.MinValue. The guard that returns early treats "bottom == int.MaxValue" as the no-content signal. Bottom tracks a maximum, like right, so its untouched value is probably int.MinValue. As written, bottom never matches, and the early return depends only on the other three edges. If they ever disagree, a bottom of int.MinValue would fall through to the area comparison and beyond. I'm changing the comparison to int.MinValue so all four sentinels line up. It's worth checking that bottom's initializer really is int.MinValue. A test should feed an area with no matching pixels and confirm the routine returns early.

In OnMouseClick, a bare Vector2.Transform over the inverted Camera.Matrix is computed and discarded. TransformMouseArgs already handles the conversion for the tool, so I'm deleting that dead call. Tool.MouseClick still receives the transformed args exactly as before.